GrowthScreenTests share state through the ItemManager singleton. The setup clears items, but gold and star stones left by an earlier test carry over, so growth-screen results can depend on which tests ran first. Each test should start with no money of either kind.

The constructor of GrowthScreenTests makes sure the NetworkManager exists and calls ClearAllItem on the ItemManager singleton. Then it switches to the streaming-assets directory to load the text data. ClearAllItem probably doesn't touch the money balances, though that still needs a look. So if one test grants gold (MoneyKind_Normal) or star stones (MoneyKind_Real), the next test inherits it. Anything on the growth screen that checks affordability then behaves differently depending on test order.

ItemManager already has RefreshMoney, which takes a MoneyData by ref. The least invasive reset is to send a fresh MoneyData for each kind with only Kind set, relying on its default amount being zero. That avoids adding a test-only reset method to ItemManager. I should check that RefreshMoney overwrites the balance rather than adding to it. A test should pin down that a fresh fixture reports zero for both currencies, even after another test has granted some.